The RunningMeasurement enumeration now uses a smaller, consolidated set of member names, and the toolbar logic in the installation viewer still refers to the old ones: Disturbance, Surveillance, Installation, Scan and MasterSimulation. Sibling viewers (oscilloscope, protocol/signal, topology) have the same problem. Until every reference uses the current names, the viewers do not build. The start, stop, station-scan and master-simulator buttons must keep their enable and check behaviour, expressed in the new measurement names. Operators should see no change in when each button is available.

The toolbar update in this viewer decides whether the installation measurement can start or stop, whether a station scan is allowed, and how the master-simulator button looks. It picks between two blocks on whether the channel provides Disturbance or ReverseSimulation. It then derives hasInstallationMeasurement from Installation in one branch and Surveillance in the other. It gates Start on none of a list of measurements running, and gates Stop on the installation-type measurement running while Scan and ReverseSimulation are not. Scan and simulator state are read from RunningMeasurement against None and MasterSimulation.

The cause is the enum. The recorder's RunningMeasurement members have been consolidated. The disturbance, surveillance and installation kinds all become SignalQuality. Scan becomes StationScan, and MasterSimulation becomes MasterSimulator. The other viewers need the same kind of mapping: Oscilloscope becomes Osci, SCAN becomes StationScan, TOPOLOGY becomes Topology, the PBT3 signal and quality members become SignalQuality, and the PBT3 master-simulation members become MasterSimulator. So this is mostly a compile fix, and I map each old name to its new one where it is used.

I am choosing a one-for-one substitution that keeps the existing structure. Once the three old kinds become SignalQuality, the two branches become equivalent in effect. Both set hasInstallationMeasurement from ProvidesMeasurement(SignalQuality). Both block Start on SignalQuality, StationScan, Activation, ForwardSimulation or ReverseSimulation running. Both allow Stop only while SignalQuality runs and neither StationScan nor ReverseSimulation does. Some calls end up repeating SignalQuality, such as IsRunningMeasurements(SignalQuality, SignalQuality). If that method treats its arguments as "any of these", the repetition is harmless. I should confirm that against its implementation. I could fold the branches into one, but doing that in the same pass as a rename across several viewers makes review harder. Folding them is a natural follow-up once the rename has settled.

The master-simulator logic needs the most care, because it mixes a bitwise test with plain equality. Checked uses (RunningMeasurement & MasterSimulator) == MasterSimulator. That only works if MasterSimulator is still a single flag bit in the consolidated enum. Enabled and the scan condition compare RunningMeasurement == MasterSimulator, which means "simulator running alone". I still need to check the enum definition to confirm the flags and numeric values carry over. The existing comment also notes that m_recorderChannel is dereferenced in the outer if before any null check. This rename does not touch that ordering, and it deserves a separate look.

Beyond this file, every viewer that names RunningMeasurement members has to move together: the oscilloscope viewer, the protocol/signal viewer, the topology viewer, and probably others I have not opened yet. A solution-wide build is the real check that nothing still uses an old name. Some of those files also pick up related renames in the same pass, such as FileType.OsciFile, TraceClass.BCTraceApplicationLevel and TopologyMode.Other. Those belong to the same enum realignment.

Tests should cover the button states for representative channel states. On an idle channel with measuring points, Start is enabled and Stop disabled. With SignalQuality running, Stop is enabled and Start disabled. With StationScan or ReverseSimulation also running, Stop is disabled. The scan button is enabled only when the channel is idle or runs only MasterSimulator, and the bus is Disturbed. The master-simulator button is checked whenever the MasterSimulator flag is set, even combined with other measurements. It is enabled either on an idle channel with the bus Idle or Failure, or when MasterSimulator runs alone. With no measuring points, Start stays disabled.